Looking up a station's default virtual-tour panorama crashes when the station has no panoramas, and the database connection is left open afterwards. Such a station should give an empty result instead of throwing, so callers can handle "no tour" without an error.

The method opens ConnectionS and selects VT_ID from VirtualTours for the station, ordered by IsDefault descending. A flagged row comes first, and if none is flagged some other panorama of the station is returned. It then reads VersionDataTable.Rows[0][0] before calling ConnectionS.Close(). When the station has no rows, that index throws, so the Close call is never reached and the connection stays open. The existing comment already admits both problems.

I'll close the connection right after Fill, then read the first row only if Rows.Count is greater than zero. Otherwise myPID keeps its starting value, which is probably an empty string; I should confirm its initialisation. A try/finally or using block would also work, but reordering the close keeps the change small. I'll update the comment so it says an empty station gives an empty string. Tests should check three cases: a station with no panoramas returns an empty string without throwing, a flagged row is preferred, and an unflagged station still gets one of its panoramas.